The exFAT reader misbehaves in three ways. A formatted scan puts files from top-level folders directly under the partition root, so their paths lose the folder name and several files appear to share a path. A normal scan that fails partway, for example on a directory entry with a bad timestamp, still reports success. A volume with 128 KiB or larger clusters reports the wrong cluster size. I want formatted scans to raise each folder and file once, with its true path. A failed scan should report failure, and large clusters should be sized correctly, so that recovered data can be trusted.

In the formatted-scan path, files whose parent is the root directory offset go through a branch that tests the folder's node number against RootFolderNodeNumberInexFAT. Both arms of that branch build the same path: label, letter, "Partition(exFAT)", then the file name. A file in a top-level folder such as Many therefore lands directly under the root, and many files collide on one FolderPath. I will make the root test compare the folder's node number with `_rootDirectoryOffsetFormattedScan`, because that is the value the parent check already uses. The non-root arm will then put `objFolder.Name` between the partition and the file name. The Orphan-Folder still carries a bare 12345 as its node number in two places. I will give that a named value so the number cannot drift from whatever checks it.

For the silent failure, the scan body ends in `catch (Exception)` with an empty handler, so `blnResult` keeps whatever it held before the throw. A creation time of zero probably throws when it is turned into a date. The scan then stops partway while still returning true. The fix is to log the exception through `m_objHelper.LogError` and set `blnResult` to false. I do not want to harden the timestamp parsing here. The point is that any failure in that block must show up to the caller and not vanish.

The cluster size comes from a shift byte in the boot sector. The reader stores `1 << shift` into a Byte, so a shift of 8 gives 256, which wraps to 0, and the bytes per cluster that depends on it is probably wrong. I will widen the field to an int and rename it `m_intSectorsPerCluster`, and change the exFAT `SectorsPerCluster` property to Int32. The FAT16 reader reads the same field through the shared exFAT app-var type. Its public property stays byte and casts, since FAT16 values fit in a byte and its callers should not change. Other users of the exFAT property still need a check for byte assumptions.

The tests should run a formatted scan on a 4K-cluster image and on a 512-byte-cluster image at a partition offset. The folder set must be exactly root, Many, Orphan-Folder, Sub and Sub\Deeper, every file path must be distinct, and paths for a root file, a file in Many and a file two levels deep must be right. A second test should zero the creation time of hello.txt through the buffer callback and assert that NormalScan returns false. It should also set boot-sector byte 109 to 8 and expect a BytesPerCluster of 131072.